The price range table in the event overview formats start and end dates by passing nullable dates through a loose runtime conversion. We want the dates read directly from their known date type, matching the cleanup of redundant conversions and casts elsewhere in the client.

Right now, when EventOverview builds each PriceRangeModel, it checks item.StartDate and item.EndDate for null. When a value is present, it passes it through Convert.ToDateTime and then calls ToShortDateString. The null check already guarantees a value, and the fields are nullable dates, so the conversion adds nothing. It boxes the value, obscures the type, and would hide a type mismatch instead of failing at compile time. Since the value is already known to be present, I'll use .Value directly. I'll keep the existing null-to-empty-string ternaries so nothing changes when a date is missing.

The same pattern shows up in EventCopyDialog and in EventSettings, where Convert.ToInt32 is applied to AddressId, along with other redundant casts in the render builders. Those get cleaned up together. Output for present dates should be identical because ToShortDateString sees the same DateTime. A test should check that a null start or end date still renders as an empty string and that a set date renders in short format.